When a template config sets no output path, the generator should put each dimension in its own nested folder, for example a folder per language with a folder per OS inside it. On Linux and macOS this does not happen: the output lands in a single folder whose name contains a backslash. Default output should nest correctly on every platform, and Windows output should stay as it is.

When `config.OutputPath` is null and there are dimensions, the generator builds the default path by joining each alias, wrapped in curly brackets, with a hard-coded `'\\'`. Windows reads that as nested folders. Elsewhere a backslash is an ordinary filename character, so "{lang}\{os}" becomes one folder. I'll join with `Path.DirectorySeparatorChar`. A `'/'` would also work on Windows, but the platform separator keeps Windows paths exactly as they are today. An explicit `OutputPath` is left alone, and with no dimensions the path stays null.

The placeholder helper reads `ctx.Params` as `object?` values. `combination.ToDictionary(..., dv => dv.Value)` infers string values, so I cast the value to `object` to get an object-valued dictionary. In `LoadDictionary`, the switch arms return different concrete dictionary types with probably no natural common type, so I type the variable as `ResourceDictionary`. I still need to confirm that every arm converts to it.

A test should check that two dimensions give "{lang}", the separator, then "{os}", and that a non-Windows run creates nested directories.